The hero's heat can drop below zero once hits cool down, so after death the hit counter and heating ratio do not settle at zero. Also, a freshly taken shield does not sit exactly on the hero. Both should be fixed and covered by tests.

In Bomba, decreaseHeat checks hitCounter > 0 before it waits CoolDown and decrements after the wait. Several coroutines can pass the check together and then all decrement, which pushes the counter negative. The other cooldown loop decrements with no check at all. I will move the wait ahead of the check and guard the loop's decrement, rather than clamping heatingRatio afterwards, so the counter itself never goes below zero. In the death test, after the hero dies I run five more seconds, probably enough for every pending cooldown to finish, and assert that (s.Bomba.HitCounter, Bomba.heatingRatio) equals (0, 0f).

For the shield, SheildObject.Taken calls Destroy on MovePowerUps. Destroy only takes effect at the end of the frame, so the mover probably still runs once after the shield is parented to the hero and pushes it off. I will disable the component first. The shield test then asserts that the shield's position equals the hero's right after the pickup.